The console add-in now asks each machine's BackupAssist service for its jobs over TCP, including the management server's own service at 127.0.0.1 on the configured TCP port. Today the service only listens on its IPC port, so those TCP requests find nothing and the console shows an error row instead of the jobs. The service should also accept remoting calls over TCP on the port from its remoting settings, serving the same command server. It should say in its start event where it listens and stop listening there when it stops.

At start the service registers an IpcServerChannel named "ipc server" on IpcConnectionSpecification.PortName. It marshals the DaemonCommandServer at IpcConnectionSpecification.ObjectUri and logs the IPC URL. At stop it disconnects the server, stops the IPC channel and unregisters it. Nothing listens over TCP, yet the add-in and the TCP remoting configuration build a TcpConnectionSpecification to 127.0.0.1 at RemotingSettings.TcpPort and expect the command server at the same object URI.

A marshalled object is reachable through every registered server channel, so I add a TcpServerChannel and register it before the single RemotingServices.Marshal call. I don't marshal twice. The channel needs a name that differs from "ipc server", so I pass a property table with name "tcp server", port RemotingSettings.TcpPort and bindTo 127.0.0.1. That bind matches the address the management instance uses. The start event names both the IPC URL and the TCP URL built by TcpConnectionSpecification, so the log shows the exact endpoint clients dial. On stop the TCP channel is stopped and unregistered next to the IPC one, so the port is released and a later start can register it again.

RemotingSettings.TcpPort is a static setting with a default, and clients call RemotingSettings.Read before using it. I still need to check that the service has loaded the stored value before start. Otherwise it could listen on the default while clients dial a configured port. If the port is taken, the TCP constructor throws after the IPC channel is registered; that path needs a look. A test should pin down that after start an invoker over TcpConnectionSpecification("127.0.0.1", TcpPort) can fetch jobs, and that after stop the port is free and the service can start again.